The screen-flow test for playing in Chinese covers only the screens before the game. It never checks that in-game content held in config, such as NPC names, their greetings and item names in the bag, appears translated. Extend the test to cover these, so untranslated config text gets caught.

Today the Chinese flow in ScreenJobsTests creates a character, waits for the experience line "经验——等待服务器", then clicks the name and waits for "退出登录". Nothing in between touches config-driven text. I want the flow to talk to the shop NPC Thần Y and to open the bag. NpcJobsTests.TalkTo already handles walking to an NPC until its label is steady and then clicking it, so I reuse it. It currently matches npc.DisplayName and npc.Hello verbatim, which would fail under translation. I give it optional shownName and shownHello overrides that fall back to the NPC's own values, so existing callers are unchanged. Copying the walking loop instead would duplicate fragile timing logic.

I find the NPC with TownNpc filtered by NpcFunction.Shop and DisplayName "Thần Y". The test expects "神医" as his label and his greeting in Chinese. After "再见", pressing B opens the bag, which must show "小 HP 药水 ×20". Pressing B again closes it before the final click on the character name.